In Camerasight, the local variable holding the "grannypos" object is misspelled "granypos". The torch check also reaches the tag through `torch.gameObject.tag` when the tag can be read more directly. Both spots should be tidied so the catch-and-reset and torch-proximity code reads clearly, with behaviour unchanged.

In the catch sequence, after `fail` is shown and a one-second wait, the coroutine looks up "grannypos" with `GameObject.Find`, stores it in a local misspelled `granypos`, and moves the player to its position. The name doesn't match the scene object it refers to, which makes searching for the name awkward. I'll rename the local to `grannypos`. It is scoped to that block, so nothing else in the file should refer to it. I leave the `Find` string exactly as it is, because that string is what locates the object.

The torch condition runs only while `player.activeSelf` is true. It checks that the distance from this object to the player is at most 10 and that `torch.gameObject.tag` equals "torch". A component's tag is its GameObject's tag, so reading `torch.tag` gives the same value. That holds only if `torch` is a component or a GameObject, which I should confirm from its declaration. Neither edit should change behaviour: the player is still teleported after the wait, and the light UI still enables under the same distance and tag condition.